The test files' header comments begin with tracker references such as "Issue 17:" or "Issue 34:", and a few mention issue numbers mid-sentence. Those numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour the tests cover, with no issue numbers.

WiringTests opens with a class comment that starts "Issue 17:". The comment on ConstructionSiteAndStockpileOpenTheirPanels starts "Issue 34:". The rest of each sentence already says what is tested: each inspector field has its own placeholder, villagers can be clicked, and the construction site and stockpile open their panels. So I only drop the prefix and capitalise the first word that follows. The wording and line breaks stay the same, and so does the continuation line under the second comment.

The same pattern runs through the other test files. Some have extra references in the middle of a sentence, such as "Issue 40:" or "(issue 48...)". There I need to rejoin the sentence so it still reads correctly, not just cut out the reference. After that I should search all the test sources for any remaining "Issue " or "issue " references. Only comments change, so the tests behave exactly as before, and no new test is needed.